The join and table-source parsing in the second ALTER statement parser refers to several token sets by names that, as far as I can tell, do not resolve for this class: the join-hint, outer-join, join and table-name start sets. That probably keeps the parser from building, or at least leaves these lookahead tests pointing at sets nobody defines. I want these tests to use the token sets the project actually provides, with the same meaning as before, so the parser builds and CROSS, INNER, OUTER and hinted joins and plain table names parse as they were meant to.

Each test in this code indexes a byte table by the lookahead token id and treats a nonzero entry as membership. These tests use four such tables. One checks for a join hint between CROSS and JOIN or APPLY, and again after OUTER and after INNER. One picks the outer-join branch. One decides whether a plain name becomes a NamedObjectReference with alias, hints and sample. One enters the join chain. These tests name JoinHintStartTokens, OuterJoinStartTokens, JoinStartTokens and TableNameStartTokens. The table-name set is aliased to ObjectNameStartTokens in a partial of AlterStatementParser. This class is AlterStatementParser2, though, so that alias probably does not reach it. I still need to confirm where each name is declared.

The matching sets this parser should use are named JoinHintFirstTokens, OuterJoinFirstTokens, JoinFirstTokens and TableNameFirstTokens. I will point the call sites at those names. I could instead add more Start-named aliases next to the ones already collected for the other class. That would pile up duplicate names for one set and spread the mismatch further, so I prefer to change the references. The comment in the outer-join branch names its table, so it gets the new name too.

Membership is what matters. The outer-join branch sets a type only for LEFT, RIGHT and FULL, and any other token the table marks fails there, so OuterJoinFirstTokens must not admit anything beyond those. The table-name test still relies on AheadIsIdentifier for identifiers, so TableNameFirstTokens only needs the non-identifier starts, such as #temp, @var and a leading dot. If the set is wider than that, the branch order in table-source parsing would shift. The join-hint set must not overlap the join words, because the hint is read before the word JOIN or APPLY. I still need to check each of these definitions.

Tests should cover CROSS with a hint before JOIN and before APPLY, LEFT/RIGHT/FULL OUTER with a hint, INNER with a hint, and a plain table with alias and hints. They should also cover a chain where a CROSS JOIN follows a join with ON, to show that the earlier condition is not carried over, and a token outside each set, to show that the branch is not entered.